The comment explaining that extras brought into the extraction point are registered as purchased and removed from the level sits above the generic FindOnItem helper rather than above the extraction-point postfix it describes. That misleads readers. It should sit with the code it documents.

Right now the two-line comment about extras being registered through StatsManager.ItemPurchase and removed, running on the master client or in singleplayer, sits just above FindOnItem<T>. That helper only looks up a component on the object itself and otherwise in its parent. It has nothing to do with extraction. The comment really describes ExtractionPoint_DestroyAllPhysObjectsInHaulList_Postfix, which is the Harmony postfix on ExtractionPoint.DestroyAllPhysObjectsInHaulList. The helper was probably inserted between the comment and the method at some point, which separated them.

The fix is to move the comment so it sits directly above the HarmonyPatch attributes of that postfix. FindOnItem is then left without a comment, and its name makes its purpose clear enough. I am not changing the wording, because it still matches what the postfix is meant to do. No behaviour changes and nothing else needs editing. A build is enough to confirm nothing shifted; there is nothing here for a test to pin down.